The COM-port parsing code stores the position of the closing ")" in a variable with an unclear, misspelled name, which makes the parsing hard to follow. Please give it a name that says what it holds, without changing how ports are parsed.

The code finds the port number by taking the position just after "COM" as matchLenPos. It then looks for the next ")" and stores that index in matchrenBackePos. If no ")" follows, the end is set to one character past the start. The substring between the two positions is parsed with Int16.Parse, and only values from 1 to 99 are kept. The start name is fine, but matchrenBackePos tells the reader nothing. Since it is the bracket's position, I'm renaming it matchBracketPos in all four places it is used. This is a pure rename. I'm keeping it separate from any logic change so that reviewing it stays trivial.

The comparisons, the one-character fallback and the range check all stay exactly as they are. Other parts of the project may use the same spelling, and that still needs a look. Existing tests, or a quick check, should confirm that "USB Serial Port (COM12)" still gives 12 and that a string ending "...COM5" still gives 5.